When an NPC's very first dialogue block needs an item the player doesn't have yet, talking to them should quietly do nothing and keep the talk count at 0. Once the item is picked up, the same talk should work. Confirming on a line with no choices should close the conversation instead of failing.

When EnterDialogue finds no usable block, it steps the file's talk count back by one with IncTalk(filePath, -1) and calls itself again. That works while an earlier block exists. But if the first block is gated and the count is already 0, nothing stops it. The count goes negative and the search repeats, probably without ever finding a block. Separately, SelectChoice indexes choicePaths[c] before checking whether the current line has any choices at all. On a plain closing line the list is empty, so confirming fails instead of ending the talk.

I'll guard the step-back so it only happens while GetTalk(filePath) is above 0. At 0 nothing is entered, inDialogue stays false and the count is untouched, so the gated block is still first in line when the player returns with the item. I'm not clamping inside IncTalk, because other callers may rely on it as is. In SelectChoice, an empty choicePaths calls EndDialogue and returns before any indexing.

A test should give an NPC a first block gated on an item. It should check that confirming without the item leaves inDialogue false and the talk count at 0. After adding the item, confirming should show the line, and one more confirm should end the dialogue with no errors. The test helper that builds an NPC needs a way to take a dialogue file other than "Guide".